The event list screen no longer compiles against the current ScreenManager. Its navigation calls for the matching search settings, the event schedule and area selection pass the ENUM_screen_key value directly, and the compiler rejects them. The same build is also broken in a few related battle and gear files. The screen needs to build again without any change in behaviour: the schedule button, the matching-settings push and the area-select transitions (including the event ID hand-off) must all reach the same screens as before. This matters because the broken build blocks everything else.

This screen moves to other screens in four places. A push of MATCHING_SEARCH_SETTING is additive and is followed by PopLastPushHistory. The schedule button calls SetNextScreen with EVENT_SCHEDULE after turning the tips view black. The two area-select branches call SetNextScreen with AREASELECT and pass eventData.Item1.ID. Each call hands over a value from CONSTPARAM.Screensetting.ENUM_screen_key as it is.

The compile errors at those calls suggest that PushScreen and SetNextScreen now take a plain int for the screen key. C# has no implicit conversion from an enum to int, so every call that passes the enum directly fails. GearScreenSetting also takes an int type, which fits the screen-key plumbing being int-based. The fix I prefer is an explicit (int) cast at each call site. It keeps the same numeric key, so the target screen is the same, and it touches no shared API.

The other option would be to add enum overloads to ScreenManager. I would rather not. That changes a central class to suit one caller, and the int signature was probably chosen on purpose. Overloads could also hide mistakes where an unrelated enum is passed. Casting is local and plain to read. One thing I will leave alone is the comparison MATCHING_SEARCH_SETTING == key: it is not one of the failing calls, so I will not change it now. I should still check which type key has, to be sure it compares correctly.

The build is also failing in the files that change alongside this one, and they need the same kind of fix. EnemyLayerController refers to battleData.enemy_guardians, which needs to become EnemyGuardians. The base enemy UI class needs a public DeadUI GameObject, because the boss Resume path assigns to it. A gear view call needs its named argument changed from isAbility to isBattle. GearScreenSetting's info parameter gets a null default, presumably so that some callers can leave it out. None of these should change behaviour, only the names and signatures the code compiles against.

To test it, the first check is that the project builds. After that I would check by hand, or with a play-mode test, that the schedule button opens EVENT_SCHEDULE, that the matching-settings push still opens additively and then drops its history entry, and that both area-select branches open AREASELECT with the right event ID. The casts only hold if the int values still line up with the screens, so the test should confirm that each one reaches the intended screen.